SetRtcTime is hard to read because of its local names. The dictionaries are called rtcConfigObjects0 and rtcConfigObjects1, the stopwatch is stopWatch1, and one variable, actionResult0, holds the result of both writes. None of these names says what the step does. The first write sets %S50 to 1 along with the time words %SW50–%SW53, and the second, written after a short wait, puts %S50 back to 0. I want the method to read clearly and show these two steps. Its behaviour, timing and result must not change. This is part of a wider readability pass over the worker actions.

SetRtcTime does its work in two writes. First it fills a dictionary with %S50 set to "1" and the four words %SW50, %SW51, %SW52 and %SW53, which get the seconds, hoursMinutes, monthDays and centuryYears arguments. It times that first WriteObjectOnline call with a stopwatch. Then it sleeps for whatever is left of a 300 ms span, and only if that remainder is positive. Last, it writes %S50 as "0" from a second dictionary. Success is the AND of the two write results, and the execution messages from both writes are added to the result in order.

The logic is fine. The trouble is that the numbered names hide what each step means. rtcConfigObjects0 and rtcConfigObjects1 give no hint that one sets the clock and the other releases the set flag. stopWatch1 suggests there might be a stopWatch0. actionResult0 is reused for the second write, so the "0" in its name is wrong by the time the second write runs. I'll rename them to setRtcObjects, releaseRtcObjects, stopwatch and writeResult. I could restructure the method instead, for example by pulling out a helper for "write and merge result" or by building the dictionaries with initializers. I'm not doing that. A pure rename keeps the change easy to review, and it leaves the timing path exactly as it is, which matters because the controller has to see %S50 high for more than one cycle. Reusing a single writeResult variable is fine because the first result has already been merged before the variable is assigned again.

Nothing else has to change. The method signature, the keys, the values, the order of writes, the 300 ms span and the positive-remainder guard all stay the same. This fits the same tidy-up in the sibling IsLine* methods, where a temporary bool ret is being folded straight into result.Success.

Any existing test should pass unchanged. If a test is added, it should pin down three things: the first write contains %S50=1 plus the four time words with their argument values, the second write contains only %S50=0, and Success is false if either write fails while messages from both writes are still collected.